Every test that starts the game against the local patch server has to build the same version.manifest entry ("1.0.0\n") itself. This repeats across the test files and is easy to get wrong. Starting a game against a default patch server should take no extra setup.

In TripleTests.Open, the served files are a dictionary holding only "/patch/unknown/version.manifest" with UTF-8 "1.0.0\n", built by hand before calling Play.Serve. That is the only reason the file imports System.Text. StartTests has its own Served helper for the same job, and ServiceTests.Started writes the same key into its dictionary. The clean fix is for Play.Serve to default the manifest. It gets an optional files dictionary and a manifest string that defaults to "1.0.0\n". It adds the manifest under that path only when the caller has not already supplied one, so TryAdd fits rather than overwriting.

Here, Open becomes a bare Play.Serve() and the System.Text import goes. StartTests loses Served and passes the manifest argument where a test needs other versions. ServiceTests stops setting the key itself. A test should confirm that a plain Serve() still lets Play.Start() succeed at version 1.0.0.